Saving a day's attendance runs in the background, and a failure partway through an employee's update can leave that employee's old records deleted with nothing saved in their place. Save and Cancel also stay clickable during the save. Each employee's replacement should be all-or-nothing, and the buttons should stay locked until it finishes.

The save handler starts a BackgroundWorker that runs SaveChangesAsync. For each attData row with att1id set, it opens a fresh AppDbContext, removes the AttendanceCaptures for that Date and employee, adds a "User Marked" capture, and calls SaveChanges. No transaction covers the delete and the insert. If the work is saved in more than one step, or an exception interrupts it, the old rows can be lost without new ones. Meanwhile btnSave and btnCancel stay enabled, so a user can start a second overlapping worker or cancel mid-run.

I'll open a transaction on db.Database inside the existing using block and commit after the final SaveChanges. If it is never committed, disposing it rolls back and the old rows stay. Each loop pass handles a separate employee, so I scope the transaction per pass rather than around the whole loop. That keeps each employee consistent without holding one long transaction. I'll also disable both buttons before starting the worker, and I still need to check that the completion or error path re-enables them or closes the window. The period-based save screen needs the same treatment. A test should force an insert to fail and confirm the employee's previous captures for that date remain, and confirm that Save can't trigger a second run while one is in progress.